Leaving the pattern selector page can crash the app. While the page is being taken down, the pattern list is cleared and fires its selection-changed event, but by then the page's DataContext is no longer the pattern selector view model. Leaving the page should not crash.

Today listOfPattern_SelectionChanged hard-casts DataContext to ViewModel.PatternSelectorViewModel and calls CalibrationPatternSelectionChanged on it. During teardown the list gets cleared, which raises SelectionChanged. By then DataContext has probably been replaced or set to null. If it is another object, the cast throws InvalidCastException. If it is null, the call throws a NullReferenceException. A cleared selection means nothing to the view model anyway, so the simplest fix is a soft cast with a null-conditional call. The event is just dropped when the context isn't ours. I'd rather not unhook the handler on Unloaded, because that adds ordering questions about whether the clear happens before or after Unloaded.

The calibration executer page has the same pattern. Its listOfPoint_SelectionChanged goes through a hard-casting viewModel property, so it gets the same guard. Both handlers get a comment explaining why the guard exists. For testing, I'd want to navigate away from each page with items selected and confirm that no exception surfaces. That check is UI-level and probably manual, not something the library tests cover.